When animation curves are rebuilt in the Vket Cloud SDK's file management code, keyframes that match an original keyframe are supposed to keep their value and tangents. Today those values are silently lost, which changes the exported animation. The matched keyframes should carry over correctly.

In the keyframe-match branch, the code writes value, inTangent and outTangent straight into newCurve.keys[frame]. In Unity, AnimationCurve.keys returns a fresh array copy on every access, and Keyframe is a struct. So each assignment edits a temporary copy that is thrown away right after, and newCurve never changes. The comment's intent, to keep as much of the matching keyframe's animation data as possible, is never carried out. The curve keeps whatever values it was built with.

The fix is to read newCurve.keys once into a local array, set the three fields on that element, and assign the array back to newCurve.keys. Calling MoveKey per frame would also work, but reassigning the array matches the existing field-by-field style. Reading curve.keys[keyFrame] three times works but copies the array each time. That is a cost, not a bug. The keyFrame++ advance stays as it is. A test should build a curve with known keyframes and check that the rebuilt curve's matched frames report the source value and tangents.